The image crop-and-resize routine leaves GDI+ objects open after it saves the JPEG. This keeps the source file locked and leaks native handles across repeated calls. The bitmaps it creates should be released as soon as they are no longer needed.

The routine loads objBitmap, clones the crop region into cutImage, draws it onto a new newImage canvas, and saves newImage back to fileName as JPEG. Only the Graphics canvas is disposed today. The three bitmaps stay alive until the finalizer runs. If objBitmap was loaded from the same file (probably), the open handle can make the save fail or keep the file locked. Repeated calls also pile up unmanaged GDI memory.

I dispose objBitmap right after the Clone, since the clone is independent. I dispose cutImage after the canvas, once drawing is done. I dispose newImage after Save and before returning the file name. Using blocks would be cleaner, but explicit Dispose calls match the style of the neighbouring code, which gets the same cleanup for Ping, Graphics and resized images. A test should call the method repeatedly on the same file and check that it stays writable each time.